The boost menu script is hard to read because of its local names. In `refresh`, the stat index parameter is called `me`, which looks like the `GameManager.me` singleton it sits next to on every line. The bar strings use throwaway names like `a` and `b`, and `b` is also the name of a loop counter in the same method. I want these names to say what they hold. The buy-and-display behaviour must stay exactly as it is, including the cost, the level cap and the bar text.

`refresh(int me)` takes a stat index. It checks that `GameManager.me.money` covers 1000*(level+1) and that the level is not 8. If so, it deducts the cost, bumps `stuff[me].level`, finds the `"info"+me` text mesh and fills it with one "I" per level from 0 up to and including the current level. The trouble is that `me` is used as an index into `GameManager.me.stuff`. Expressions like `GameManager.me.stuff[me]` read as if the singleton indexed itself. The string accumulator is `a` here, while in the earlier display loop it is `b` and the loop counter is `c`. In `refresh` the loop counter is `b`, so the same letter means different things a few lines apart.

I'll rename the parameter to `stat` and both accumulators to `bars`. I'll leave the loop counters alone, since `b` and `c` are ordinary counters and changing them adds churn for little gain. Renaming `GameManager.me` itself would touch other files and is out of scope. The doc comment on `refresh` refers to "stat me", so it needs updating to match. The `Debug.Log` line changes only in the variable it prints.

No arithmetic or condition changes. The `<=` loop still produces level+1 bars, and the `!= 8` cap and `1000*(level+1)` cost stay the same. `refresh` is a private method with an int argument, so a parameter rename should not affect callers; it is probably invoked positionally, but I'll glance at its call sites. A check should confirm that buying at level 2 costs 3000 and shows four bars, and that level 8 blocks further purchases.